Each time the icon preview is regenerated, the method that draws it leaks GDI+ resources. The graphics context, brushes, pen, string format, the previous preview image and the previous result bitmap are all left undisposed. Editing the icon repeatedly makes the process's handle count climb, which can lead to sluggishness or GDI failures. Regenerating the preview should release everything it no longer needs.

Right now the drawing routine creates a Graphics from vResultBitmap, SolidBrush objects for the back and text colours, and a Pen that wraps a SolidBrush made inline for the border colour. It also creates a StringFormat. None of these are disposed. At the end it assigns vResultBitmap to pxbPreview.BackgroundImage and sets ResultBitmap to a fresh copy. That overwrites whatever bitmaps were there before without disposing them. The routine probably runs on every control change, so the GDI objects pile up until finalizers get to them. I'll switch these locals to using declarations. They are disposed when the method exits, which is after the last draw call. For the border I'll construct the Pen straight from the colour, because the anonymous brush otherwise has no owner to dispose it.

I'm keeping vResultBitmap undisposed. It becomes the live preview image, and the copy is what goes into ResultBitmap. Before each assignment I'll dispose the old BackgroundImage and the old ResultBitmap, using null-conditional calls to cover the first run. Something to look into: whether other code keeps a reference to ResultBitmap beyond this point, because disposing it here would break that code. A good check is that generating the preview many times keeps the GDI handle count flat and the preview still renders.